The compound plane angle component outputs the angle's IFC text, which cannot be wired into a site's Latitude or Longitude. It should output the angle in decimal degrees, so users can set a site's location from degree, minute, second and microsecond parts.

Today ggCreateIFCCompoundPlaneAngle reads d, m, s and us, packs them into an IfcCompoundPlaneAngle with a Parts list, and sets its ToString() as output 0. A downstream number input gets a string like the IFC form, not a value. The site's Latitude and Longitude take a number, so I will output the decimal degrees directly: d + m/60 + s/3600 + us/3.6e9. A microsecond is a millionth of a second, and 3600 seconds make a degree, which gives the 3.6e9 divisor. I will use the floating literals so the integer inputs don't divide as integers.

I am not keeping the text form alongside the number. The component is hidden and the summary should state the new output. Negative angles are an edge case. If only d is negative while m, s and us are positive, the sum moves toward zero. IFC expects all parts to share the sign, so a consistently signed input still sums correctly. The output parameter's type probably needs a look so that it is declared as a number. A test should pin down a known conversion, for example 1° 30′ giving 1.5.